When the player taps ChangeBranch on the main screen, the server's branch-list answer (3-7) and branch-change answer (3-6) arrive, but nothing happens. The branch picker never opens and the scene is never re-entered on the chosen branch. These replies should be handled, so that the player can list branches, pick one, and see the new branch shown on the main screen.

The message table maps each main/sub pair to a handler, mostly a lambda. For example, cash-flow receipts go to CashFlowManager and chat simple info goes to ChatRoomSys. No entry exists for the scene branch messages, so the 3-7 and 3-6 answers probably fall through with no handler. SceneSys already sends the request through SendGetBranchInfo and stores the branch state through SetBranchInfo. What is missing is the receiving half. I'm giving SceneSys two receivers. RecMsg_BranchInfo reads the count and the busy bytes, then opens UI116 in SceneBranch mode. RecMsg_ChangeBranch re-enters mSceneID on the returned branch at the player's current position.

In the table I key both entries by named constants on SceneSys, the same way CashFlowBase and ChatRoomSys entries are keyed, rather than bare numbers. SceneSys is a MonoSingleton, not a Singleton, so the lambdas go through MonoSingleton<SceneSys>.Inst. A WorldTests case should cover the whole flow. Tapping ChangeBranch sends 3-7 and lists "(2)" in UI116. Tapping that item sends 3-6 with branch 02. UI002/mChangeBranchText then shows "(2)".